Redirecting a page to https keeps ":80" when no HTTPS_PORT is configured, which gives a broken address. The helper that sets one query parameter on the current URL also loses the requested value and returns only a path. Both should yield correct absolute URLs.

When the scheme changes to https and HTTPS_PORT is not above zero, the code leaves httpUri.Port as it is. A plain http request on port 80 then becomes an https URL on port 80. Setting the port to -1 in that case lets UriBuilder drop it, so https uses its default port. Any other explicit port is still kept as before.

In the query helper, the loop copies every key from qsel, including qryParam itself. Nothing after the loop adds qryValue. The result is AbsolutePath plus that copied query, or PathAndQuery when it is empty. I will skip qryParam in the loop, comparing case-insensitively, and then append it URL-encoded. I also need to check that the loop body encodes keys and values the same way. Because the new parameter is always appended, the query is never empty, so I can always return GetLeftPart(UriPartial.Path) with "?". That keeps the scheme and host. Callers that expect a relative path probably need a look. Tests should cover replacing an existing key with different casing, adding to a URL with no query, encoding of special characters, and an http URL on port 80 redirected without HTTPS_PORT.